The player's own features cannot be exercised in the headless scene. Weapons, arrows, medikits, gas cans and mines all run on the player's scripts, but shots pass through animals and other art bodies, and animals' moving-body references are empty. The scene also merges two things the game keeps apart: the object holding the player's scripts, and the human model that actually walks. Spawn and pickup tables are too small or empty for the code to run. I want a scene where a test can move the walking "Player", send commands to "PlayerControl", fire a pistol or bow, and see the hits land.

Right now the scene builder adds one "Player" object carrying AIHumanCharacterControllerJS and shares that object's transform as Ranger, RangerTransform and HumanTransform. That conflates the script holder with the body. The controller already has its own HumanTransform and HumanObj. Code that moves or follows the human probably works on HumanTransform, while commands go to the script object. So I am splitting the two. The script object becomes "PlayerControl". The human transform is renamed "Player", and HumanObj is parented under it so the model travels with it. The three shared fields then point at that human transform. Every test that sends to "Player" has to move to "PlayerControl", including the bottle-smashing tutorial test in the session tests.

Shots are the second gap. The tutorial bottles already get a Collider for this reason. The wider problem is that the art's bodies with a Rigidbody often have no collider of their own, so raycasts find nothing. In the filled callback I add a Collider to every object that has a Rigidbody on itself but no Collider on itself. I test with the GameObject equality check, because GetComponentsInChildren also returns children's components. I walk a ToList copy of Engine.Objects because adding components may touch that collection. Raycasts also take LayerMask fields, and a mask the inspector never set comes through as 0, which hits nothing. So on each MonoBehaviour I set any public LayerMask field that is still 0 to -1, every layer. I considered listing the known mask fields by name, but they are spread across many scripts. Treating a mask of zero as meaning "everything" is the simpler rule, and it leaves any mask that was set on purpose alone.

Animals need their moving transform. Scripts read AnimalTransform, Pterdactyl or OctopusTrans to find where the body is. The body moves with the animal's own object, so I set whichever of those fields a script declares to animal.transform. This goes next to the existing AnimalShopNo/AnimalNo reflection, with the same check that the field exists.

The tables also need adjusting. With a spawn maximum of 10 the game probably indexes past the end once more animals or areas are in play. I am setting Safari, Dino, IceAge and Flamingo to 70, Canyon and CanyonSvannah to 20, and leaving SafeAreaMax at 10. The pickup counts are per number of buildings built. I fill entries 0 through 19 with 3 gas cans, 3 gun clips, 3 scrolls and 2 medikits. That assumes the HowManyPickUps arrays are already allocated with at least 20 slots, since I assign into them rather than create them. I still need to check that; if they are not, the assignment will throw at scene build.

One edge case: adding colliders broadly may put new bodies in the path of shots that previously passed through, such as the tutorial bottles' surroundings. The bottle test should be rerun to confirm it still hits its targets. The LayerMask widening runs only inside the filled callback, so it covers objects present at that point and not ones spawned later.

The tests should pin down the following. Weapon switching through "PlayerControl" messages works. A pistol aimed at the meerkat's rigidbody drops bullets from 7 to 6, records one AnimalHitCount, and reloads from a clip. An arrow from the pool, placed in front of the monkey, hits it once and the arrow object is deactivated afterwards. Medikit, gas and mine items work from the items view. The shared Play.Game helper with int slots, plus MoveTo for positioning "Player", keeps those tests short.